When a settings bundle is exported for someone else's device, the Procountor section still carries our own integration's client ID, client secret and redirect address. Those belong only on our own devices. Other transfers should carry only the base address, API key and company name.

Right now the Procountor entry of the bundle is built whenever the Procountor content is selected, an API key is present and the environment resolved. It always passes ProcountorClientId, ProcountorClientSecret and ProcountorRedirectUri through, no matter which TransferMode is in effect. The bundle already knows the mode, so the fix is to branch on it. With TransferMode.OwnDevice I keep the full BundleProcountor. For any other mode I construct it with the base URL, API key and company name, and nulls for the three integration fields.

I considered dropping the Procountor entry entirely outside own-device mode. But the API key connection is still meant to transfer, so only the integration fields go. The receiving side probably already treats null integration fields as "use the default integration", but that still needs a check. A test should build a bundle in each mode with all three fields set and assert they survive only for OwnDevice, while the base URL, key and company name survive in both.